Several pennant screens build the excellent-player, daily MVP and title MVP requests themselves, each passing the season, league and series arguments by hand. The same values are repeated at every call site. Loading should go through one shared path per score type, so call sites stop drifting apart.

Right now the ExcellentScore branch calls RequestGetExcellentPlayer with selectedSeason, selectedLeagueId, 3 and -1. The Daily MVP branch calls RequestGetDailyMvpPlayer with the season and league, and the Title branch calls RequestGetTitlePlayer the same way. The callbacks are mostly empty. The other pennant files repeat these same argument lists; one even has a comment saying both branches send the identical 3/-1 request. Because every caller spells out the parameters, any change to the series or season logic has to be made in several places.

I am routing these calls through GetExcellentScore, GetDailyMvpScore and GetTitleMvpScore wrappers. Only -1 is still passed for excellent scores. The title wrapper keeps season and league explicit, probably because some callers differ. I am leaving RequestGetSeasonMvpPlayer alone for now. The wrappers must still issue the same underlying request and call the callback with the same response type. This matters most where a callback fills excellentPlayerList. A test should check that the request parameters match the old 3/-1 values for the selected season and league.